Several of our Unity scripts reach the same object through needlessly long chains, such as `base.gameObject` in the audio manager or `gameObject.gameObject.transform` and `GetComponent<Transform>().gameObject.transform` in the dialog and tween code. This is noisy and harder to read. It should be tidied to the plain form everywhere, with no change in behaviour.

In `AudioManager.Start` each of the nine audio sources, from `themeSource` to `effectSource`, is created with `base.gameObject.AddComponent<AudioSource>()`. `AudioManager` derives from `MonoBehaviour` and nothing in `Start` needs the `base.` qualifier to pick the right member, so I drop it. Unless the class hides `gameObject` with a member of its own, which is worth a quick check, this resolves to the same inherited property and adds the same components to the same object. The call to `playMainMenuTheme()` and the order of creation stay as they are.

The same cleanup belongs in the other scripts that repeat this pattern. `mapTile.gameObject.transform`, `transform.gameObject.gameObject.transform` and `GetComponent<Transform>().gameObject.transform` all collapse to `transform` or `x.transform`, because a component's `transform` is its GameObject's transform. In `DialogsController`, `openedDialogs[i].gameObject.SetActive` becomes a direct `SetActive`, which probably means the list holds GameObjects. I will confirm that before touching the line so it still compiles. This is a pure refactor, so there is no behaviour for a new test to pin down. The check is that the project still compiles and that music, dialogs, panels and tile layout behave exactly as before.